Several public names on GameSystem are misspelled. These include the sudden-bonus timer field and the special-action percentage array, as well as the GameObject name "TimeSuddneBonus". Some related members elsewhere have the same problem. Every caller, test and comment has to repeat the typos. Please fix the spellings so the code reads correctly and is easier to search, with no change in behaviour.

GameSystem exposes timeSuddneBonus, a TimeSuddenBonus component that it creates on a new GameObject named "TimeSuddneBonus" and parents to itself. It also exposes per_Specail_action, the array {0, 100, 100, 100}. PlayerBase, ShakePhoneEvent, SystemManager and AIBonus all read these, and so do the DeathTests and DeviceTests suites. TimeSuddenBonus also calls back into GameSystem through the same misspelled field. I'm renaming them to timeSuddenBonus and per_Special_action, and I'm renaming the GameObject to match. I'm doing a straight rename with no obsolete aliases, because the old names carry no meaning worth keeping.

Because these fields are public, every reference has to change at the same time or the build breaks. I also want to correct timeSpane and durcation inside TimeSuddenBonus, and DLAdventureEvent's OnEventSucessfully event along with its handlers. Comments that mention the old names, like the over-touch rank note in SystemManager, should be updated too. One thing still needs a look: if any scene or lookup finds the timer GameObject by its string name, the new "TimeSuddenBonus" name will break it. The existing death and device tests should keep passing unchanged apart from the renamed references.